Scripted "key" commands only accept a single Unity KeyCode name, so gamepad buttons cannot be pressed. A name like "joystick 1 button 0" makes the command fail. Scripts should be able to press gamepad buttons by their Unity input name while existing key names keep working.

Right now the "key" case reads only words[1] and passes it to Enum.Parse on KeyCode, ignoring case, then calls EngineHost.KeyDown and Step. A button name such as "joystick 1 button 0" is several words, so only "joystick" reaches the parser, and Enum.Parse throws. The fix is to take everything after the "key" token from the trimmed line, not one word. I try KeyCode first with TryParse so "Escape" or "escape" behave as before. If that fails, I pass the raw string to a KeyDown overload that takes a name, and then Step as before. I still need to check that EngineHost has that string overload and that it maps names the way Unity's input does.

There are edge cases. Substring(4) assumes the command word is exactly "key" followed by a separator, which is true whenever this case is reached. TryParse also accepts numeric text, so "key 27" still resolves as a KeyCode value, not a button name. Tests should cover a plain key in mixed case, a multi-word joystick button, and extra spaces around the name.